The worker's startup code is hard to read in two spots. The call that hides the console window for the "-hide" argument passes a bare 0, so the reader cannot see what it means. The log file size limit is wrapped in needless parentheses. This matches the tidy-up going on in the other projects. The code should say what it does, and behaviour must not change.

At startup the worker sets up Serilog to write log.txt under the melverex20 folder in CommonApplicationData. It uses a minimum level of Information, rolls daily, has a size limit of 1073741824 bytes, keeps at most 20 files, and sets rollOnFileSizeLimit to false. The size limit is wrapped in parentheses that do nothing, so I drop them and leave every other argument exactly as it is. Next, when args[0] is "-hide", it calls ShowWindow(consoleHandle, 0). The 0 is the Win32 show command for hiding a window, but nothing in the call says so. I want a named SW_HIDE value there instead.

I prefer a single integer constant with value 0, declared next to the ShowWindow import, over a full enum of show commands. Only one command is used, and an enum would also mean changing the import's signature. I still need to check whether such a constant already exists in this class. If it does not, I declare it, and its type must match the second parameter of the ShowWindow declaration so the call still compiles without a cast. There is nothing to test about behaviour: the logger settings stay identical, and the "-hide" path must still pass 0. The check is that the build succeeds and that launching with "-hide" still hides the console. The log should still show "Worker Launched" as before.